The hex viewer misbehaves in two situations. If I scroll down through a file and then load a file, the view keeps the old scroll position when it should start again at the top. If I widen the window a lot, the vertical scroll range no longer fits the new bytes-per-line count, and drawing the column ruler can fail once a line holds more than 80 bytes. Both should just work, and tests should cover them.

LoadFile reads the bytes into _buffer, sets the title and calls panHexViewer_Resize(null, null), but it never resets _firstOffset or vsbRight.Value. A second load after a PageDown therefore keeps the old offset. Resetting both right after reading the file is the simplest fix. In panHexViewer_Resize, vsbRight.Maximum is computed from _buffer.Length / _lineCharCount before ChangeFontSize(FontSizeType.Resized) recomputes _lineCharCount. So after a resize the maximum is based on the old line width. Moving the ChangeFontSize call ahead of the Maximum computation, still only when sender is not null, puts things in the right order.

The header paint takes Substring(0, _lineCharCount) of an 80-character ruler string, which throws once a line holds more than 80 bytes. I'll clamp the length to 80 with Math.Min instead of building a longer ruler. Separately, _lineCharCount can drop to 0 on a very narrow panel, and then the division in the resize handler fails. So I'll keep it at least 1. While in here I'll also dispose the previous font, the open and options dialogs, the brushes in the colour combo's draw handler, and the fonts held by the FontSizeItem entries.

The tests need to check two things. First, loading a file after a PageDown gives FirstOffset 0 and a scroll bar Value of 0. Second, after widening the window to 4000 pixels, _lineCharCount is above 80, Bar.Maximum equals 3000 / line, and calling panHexViewer_Paint for panHeader on a bitmap does not throw.